The scene builders attach every gameplay component through a private reflection helper in GameScene. After each AddComponent call, it goes back over the component's serialized fields and fills any null arrays, strings, lists and serializable classes. This copies the engine serializer's rules into the builder, where they can drift. It also means a component built by this code can start in a different state from one built elsewhere.

The builders should use plain component creation, with one consistent source for default field values across all GameScene builder files.

Today every builder in GameScene goes through add<T>. That helper calls AddComponent<T> on the GameObject and then walks the type chain from T upward, stopping at the first type that lives in Component's assembly. For each instance field declared at each level, it skips fields marked as not serialized. It also skips non-public fields that lack SerializeField, and fields that are already non-null. Whatever remains gets a value. Arrays become empty arrays of the element type, and strings become "". A List<> becomes a new empty list, and a serializable class that is not a UnityEngine.Object becomes a fresh instance. It is a hand-written imitation of how the engine's serializer leaves a component.

The trouble is that this imitation sits in the scene-building code instead of where components are created. Only components created through add<T> get the treatment. Its rules are also its own approximation: List<> is the only generic collection it handles, and anything outside those four cases stays null. Any other path that creates these components would see different defaults. Keeping a second copy of serializer rules inside a builder also means two places to update whenever a rule changes.

So I am dropping add<T> and having every builder call go.AddComponent<T>() directly. That covers the mechanics tiles here, the enemies and cannons, GlobalSettings, ShardTrail, LevelController, Polyhedron and Face. The direct call also covers the level-specific components BlowUpTower and CubeWithSpinner. I considered keeping the helper as a thin wrapper, or moving its body into a shared utility. Either choice would keep the duplicated rules alive under a new name, which is the thing I want gone. The empty-field guarantee probably belongs wherever the engine host implements AddComponent or registers prefabs. I still need to confirm that against the other files changing with this one before relying on it.

The risk is any builder that reads a field it never assigns and expects a non-null collection. One example is front.pressureSwitchList[0].moveOffset. It indexes into the list, so its element must exist when that code runs, and I need to check that it is filled before this point rather than just defaulted to empty. Face.hasWarningSign is a plain bool and is unaffected. Fields the builders assign straight after creation, such as sprites, dockPoint, top, startPoint and bullet_pref, do not care either way. GlobalSettings reads private fields through reflection with GetValue right after creation, and that still works as long as those fields are populated. Removing the helper may leave the System, System.Reflection or System.Collections.Generic imports unused in that file. The BindingFlags use for GlobalSettings still needs System.Reflection, though.

Every call site across the partial class has to move together. Since add<T> is deleted, any leftover call fails at compile time, which is the safety net I want. The mechanics builders in this file, including the tiles, belts, particles and level tweaks, all become plain AddComponent calls with their chained assignments kept as they are.

A test should build the prefabs through the normal registration path and inspect a few components whose serialized arrays or lists the builder never sets. It should assert that those fields come out empty and not null, matching what the serializer would produce. It should also build each named level, including "blow up tower" and "cannon travelling", and check that construction completes without a null dereference. A text search for remaining add< calls should come back empty.